Printing with "print all" can crash in the block editor's print service. This happens when the current view has no domain grid and either there is no editor page frame or the frame has no view frames. In those cases the print should simply proceed without the interface view instead of throwing.

Today, when printAll is set, a view exists and domainGrid is null, the code calls GetViewsFromParentFrame(editorPageFrame) without checking editorPageFrame. It then takes the last element by indexing at Length - 1. If the frame yields no views, that index is -1 and ElementAt throws. If editorPageFrame is null, GetViewsFromParentFrame probably fails or returns nothing useful; I still need to check what it does with null. I'll guard the branch so it only runs when editorPageFrame is non-null, and take LastOrDefault instead of indexing. An empty result then gives a null view2, the IPrintableEditor pattern match fails, and domainGrid stays null. I prefer that over wrapping the code in try/catch, because the existing type check already covers null. I should also update the comment that says this throws.

Code further down has to cope with domainGrid remaining null. That is probably already the case, since domainGrid can be null on entry, but I want to confirm it. Tests should cover three cases: a null editorPageFrame, a frame with no view frames (no exception, domainGrid unchanged), and a normal frame where the last view's print data is still picked up.